The shared instrument library has renamed its configuration class, which used to be `SAIConfig`, and the 890 instrument link on `AcquireRunState`, which used to be `sai890`. The experiment view models, including the potentiostatic impedance (FRA) sweep, still use the old names, so they no longer build against the library.

The view models should compile again against the renamed API and behave exactly as before. The same instrument commands must go out in the same order, and saved experiment settings must still load. The parameter types should resolve the same way in every view model.

This view model does four jobs. It builds its parameters as `Param.ParamC`, `Param.ParamF`, `Param.ParamI` and `Param.ParamS`, in two places: the default constructor and the copy constructor. It reads and writes them in `LoadFromConfig` and `SaveToConfig`, which take a `SAIConfig`. In `RunStart` it drives the instrument through `aRunState.sai890`. It clears the 885 program, sets up the potentiostat, and adds one static step, which is `Set885AddPStatic` or `Set885AddGStatic` depending on the amplitude type. It then clears the sweep list, adds the frequency points for the linear, log or list mode, sets the measurement rate, and turns sweep mode on. `RunStop` and the data path also use `sai890`, to turn the sweep off, clear it, and read status and sweep points.

The library now exposes the config class and the run-state link under new names. Every reference to the old names fails to compile. The overrides of `LoadFromConfig` and `SaveToConfig` are the worst case: a parameter type that no longer exists means they cannot match the base signature in `ExpItem`. So I will change the config parameter type in both overrides and every `sai890` use. Nothing else in those methods changes.

For the parameter types, I could drop the `Param.` prefix and rely on the `using JalteMex.Param` directive. I will write the fully qualified `JalteMex.Param.ParamX` instead. A partial prefix like `Param.` depends on how names resolve inside `FuelCell5.ViewModels`. If a `Param` namespace or type shows up anywhere reachable from here, it probably becomes ambiguous or binds to the wrong thing. The full name pins the binding whatever the using directives say. I will use the same form in the sibling view models so they all read alike. A using alias would also work, but it would add one more local rule to each file.

The main risk is an accidental change in behaviour, so I need to keep several things exactly as they are:
- The order of calls to the instrument: `Set885Clear` before `Set885Pstat`, and `Set880_885SweepClear` before any `Set880_885SweepAdd`.
- `Set880_885SweepMode(1)` only after `RunPSOn` and `RunPstatOn`.
- In `RunStop`, `SweepMode(0)` and then `SweepClear`.
- Every argument, including the `24 * 3600` hold and the 0.1 s step and rate values.
- The `NameSave` keys and default values of every parameter, so existing config sections still map to the same keys.

Whether the renamed config class reads files written by the old class the same way is a question for the library, and it still needs a look.

Other code has to move in step. Every `ExpItem` subclass that overrides the config methods or touches `sai890` needs the same edits, or the build will not pass. That includes the galvanostatic scan, the potentiostatic CV and the galvanostatic static step models. While I am there, I will remove using directives that no longer resolve or that nothing uses, such as `JalteMex.Sim`. The `ExpItem` base class, `AcquireRunState` and whatever code creates the config object need a check too.

For tests, the first check is that the whole solution builds. Then a round trip: save this view model to a config section, load it into a fresh instance, and compare every parameter value, frequency list included. A stub for the 890 link should record calls, so a test can assert the exact call sequence and arguments of `RunStart` for each sweep type and both amplitude types. It should also cover the off-then-clear order in `RunStop`.